When DXD is run on a selection that mixes blocks with xData and blocks without it, such as two chairs with a bare work surface between them, saving edits from the grid writes the rows onto the wrong blocks. A row can land on the block that never had xData, and the later chair is left without its edit. Each edited row should be saved back onto the block it was loaded from, and blocks that had no xData should stay untouched.

At load time the DXD command stores the whole selection in IdArrayXData, in selection order. Rows are only read for blocks that carry an "xData" application. The save loop walks IdArrayXData and pairs the n-th row it reads with the n-th id, purely by position. Its own comment admits that blocks skipped at load time still take a slot. So in a selection of chair, work surface, chair, the second row (the edited chair at 300,0) is written onto the work surface, and the rows fall out of step from there.

The simplest fix that keeps positional pairing is to store only the ids that actually produce a row. At load I filter the selection to block references whose GetXDataForApplication("xData") is not null, keeping their order. I could instead match rows to blocks by some key, but positional pairing is what the save step already relies on, so the filter keeps the change small. I also update the comment in the save loop so it describes the new pairing. One thing still needs a look: the filter has to agree with whatever test the row-loading code uses to skip blocks, and the cast to BlockReference assumes the selection filter only returns inserts. The test puts a work surface with no xData between two chairs, edits the part number in the second row, and saves. It checks that the first chair keeps CHR200, the second gets CHR201, and the work surface still has no xdata.